When the owner adds a staff member from the "Пользователи" screen in the Android owner app, there is no way to say what role the new account has. Every account comes out the same kind, so an owner who wants a second administrator cannot create one from the phone. The user editor should let the owner choose the role, including "Администратор", and the created account should have that role on the server.

Today the end-to-end test for the staff flow creates a cashier-style account, "kassa-2" named "Второй кассир", by filling login, display name and password on UserEditorPage. It then finds the account in server.State and checks only its password. Because the editor has no role input, whatever role the server gives new accounts is never chosen or checked. The feature I'm adding is a role choice in the editor, and the test has to show it works end to end.

I'm using a Picker on the editor, listing the role names in Russian, not a pair of buttons or a switch. Roles are a closed set and may grow, and a picker handles that without a layout change. The test finds it with Screen.Find<Picker>(editor) and sets SelectedItem to "Администратор". That means the picker holds display strings, and the page has to map the chosen string back to UserRole when it sends the create request. The request contract, the owner-host stub and the server's create-user handler probably need a role field too, and I still need to check them. I also need to decide what happens if nothing is picked. A sensible default is probably the existing role, so older flows keep working.

The test is renamed to say it creates an administrator, and it uses "admin-2" and "Второй администратор". It asserts the stored role and the password together as one tuple, (UserRole.Administrator, true), so one failure shows both values. That needs the Ixroto.Domain using. The reset-password and deactivate steps after that stay unchanged.